Validation issues in the plugin validation helpers are meant to carry two texts: Message, in the user's language, and InvariantMessage, the culture-neutral text used for logs, support and matching across locales. Today, when the UI runs in a non-invariant culture, InvariantMessage often comes back in that same language, so the two texts match and the neutral text is lost. InvariantMessage should always hold the neutral-resource text, whatever the current UI culture, across every validation issue in the plugin validation code.

Each factory method here builds a validation issue, sets ResourceGroupName to "Plugins", and then checks whether ValidationIssueResources.Culture is the invariant UI culture through ExceptionExtensions.IsInvariantUICulture. If it is not, the method fills InvariantMessage by calling ValidationIssueResources.ResourceManager.GetString with a literal key that matches the resource property used for Message. The intent is clear: when the user-facing text is localized, also keep the neutral text next to it.

The bug is in the overload used. GetString with only a name resolves against the thread's current UI culture, not against the invariant culture and not against the designer class's Culture property. So on a thread running in, say, German with a German satellite assembly present, the "invariant" lookup finds the German entry, and InvariantMessage ends up the same as Message. The guard only decides whether to fill the field. It does nothing to make the lookup neutral. The output is only correct when no satellite resource exists for the current UI culture and the lookup falls back to the neutral one.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That names the culture at the lookup itself, so no hidden thread state is involved. I considered switching CurrentUICulture around the call, or briefly setting ValidationIssueResources.Culture to invariant and reading the generated property. Both change shared state and can race with other threads. A shared helper that takes the key would tidy things up, but it would change every factory's shape. The literal key would still have to stay in step with the property, and that link is what the comments here ask maintainers to guard. Writing the culture out fully at each call also avoids adding a using directive to files that may not have one.

There are edge cases. A key that matches no resource still returns null with no exception, and the comments note this. Adding the culture does not change that, so the key-to-property correspondence still matters and deserves a test. The guard condition stays as it is, so when the culture is invariant, InvariantMessage is still not assigned. The neutral resources must actually contain each key. They are the fallback for all cultures, so they probably do.

The same pattern appears in several other validation issue files in this namespace. They are written in different styles: fully qualified Globalization.ValidationIssue references, the extension-method form of IsInvariantUICulture, and object-initializer layouts. Every one of those GetString calls needs the same invariant-culture argument, or the inconsistency just moves somewhere else. I should search the whole project for ResourceManager.GetString calls that assign InvariantMessage and make sure none is missed.

A test should set the thread's CurrentUICulture and ValidationIssueResources.Culture to a culture that has a satellite resource. It should build a sample of these issues, for example the PleaseConfigurePassword and PictureUrlIsNotWellFormed ones, and check that InvariantMessage equals the neutral resource text and differs from Message where a translation exists. A second case with the invariant culture should confirm InvariantMessage is still left unassigned. A reflection-based check could also confirm that every literal key resolves to a non-null string under the invariant culture, which catches typos that would otherwise give silent nulls.